The test suite for ZenleRen registration only covers the case where every service call succeeds. When the service refuses the app install, registration should report failure, not success, and nothing checks this today. A test is needed so a refused install cannot quietly count as a completed registration.

Today the loopback service in the test host records the install payload in LastInstall and always hands back a completed task. So ZenleRenAPI.RegisterAsync has never been driven down a path where InstallHelloApp_Json throws. The existing test pins the happy path: one registry write ending in \CalveVio\isFinishedZenleRen with a DWORD value of 1. Nothing says what should happen when the install step fails. I want RegisterAsync to return false in that case rather than let the exception escape or report success. Whether it already catches the faulted task still needs a look.

Rather than build a separate fake service, I'm giving the loopback an optional InstallFailure exception. When it is set, the install returns Task.FromException, so the failure surfaces the way a real async service fault would. When it is null, the behaviour is the same as before, so other tests are unaffected. The new test sets an InvalidOperationException, passes a form with FirstName, LastName and EMail, and asserts that RegisterAsync returns false. It might also be worth asserting that no completion flag is written after a refused install.